The profile class is harder to read than it needs to be. The `ActivationProgress` event carries about thirty lines of hand-written add/remove plumbing for what is an ordinary event. Several local names hide their meaning. `initial` is true when the same profile is being re-applied, which is the opposite of what the name suggests. `sPerc` is really a count of applied services, and `strs`/`strs2` say nothing about what they hold. I want the class tidied so the activation flow reads clearly. Behaviour must not change: the same progress values, the same restore-file handling, and the same parsing.

Today the class declares a private `handler` delegate and exposes `ActivationProgress` through custom `add` and `remove` accessors. Each accessor loops: it reads the field, combines or removes the subscriber, and uses `Interlocked.CompareExchange` to swap the result in, retrying until no other thread has changed the field in between. Activation then reports progress through `handler`. It fires 0 before any work and a scaled value after each service is applied. Relayed deactivation progress from the old profile is halved, and 100 fires after the restore data is saved or merged.

The accessor block does nothing special. A field-like `event ActivationProgressHandler ActivationProgress;` gives subscribers the same compare-and-swap add and remove, so the long block only adds noise and another name to track. I could keep the explicit accessors and trim the comments, but that still leaves a second identifier for the same delegate. Inside the declaring class, the field-like event name refers to the underlying delegate. That lets every `handler` check and call become `ActivationProgress` with the same arguments. The public surface is unchanged: same event name, same delegate type, same accessibility. External subscribers should not notice anything. `handler` has no access modifier, so it is private to this class and nothing outside it can depend on the name. I will still rebuild to confirm no other part of this class refers to it.

The naming is the other half of the work. `initial` is set from `Name.Equals(old.Name, InvariantCultureIgnoreCase)`. It gates the reset of services that `Settings.CanStopService` refuses to stop, and it picks `RestoreFile.MergeChanges` over `SaveChanges`. It means "re-applying the same profile", so I rename it `sameProfile`. `sPerc` only counts successfully applied services before the percentage is computed, so `applied` fits. In the parser, `strs` holds the semicolon-separated entries and `strs2` the comma-separated fields of one entry, so `entries` and `fields` describe them.

The arithmetic and control flow stay exactly as they are. The step percentage is still `(int)(99.9 * applied / Services.Count)`, so ten of ten still gives 99 and never 100. After a profile switch it still maps to `50 + (int)(perc * 0.5)`. The relay from the old profile still clamps zero to 1 and halves the value. The counter still increments only after `Apply` returns, so a service that throws is still skipped without advancing progress. Parsing still takes `entries[0]` as the name and only the text before the first comma as the service name. Duplicate names still make `Services.Add` throw.

Nothing else should need to change, since the event's contract is the same and the renamed variables are all locals. The existing comments already describe the behaviour in terms that fit the new names, so I keep them.

A test should subscribe to `ActivationProgress` and activate a profile with no current profile. It should check that the first report is 0, the per-service values rise below 100, and the last is 100. With a different profile already active, the values should fall in the first half during deactivation and in 50–99 for the new services. Re-applying the same profile should go through the merge path, not the save path. Unsubscribing should stop further notifications, which confirms the generated `remove` works. A parse test with "Name;a,x;b" should give the name "Name" and the services "a" and "b".